The pause/resume host command test gets its setup from a private helper with only that one caller. The helper hides what the test depends on and also writes a player uid into PlayerPrefs that the pause behaviour probably doesn't need. I'd like the test to spell out its own setup and keep only what it relies on, so a reader can see its real preconditions.

Right now `StartQuest` in `HostCommandTests` sets the `dlap_uid` preference to "4711". It then takes the `quest_top_api` example reply, sets `revival_push_date` to the given value, registers that reply and loads `EVENT_QUEST_TOP` with quest id 5. Since the helper is private, `PauseStoresTheTimeAndReservesTheReturnPushWhichResumeCancels` is probably its only caller, and it passes 86400. The default parameter and the indirection buy nothing. The uid write also makes it look as if the pause path depends on a logged-in user, which I don't think it does.

I'll inline the reply setup and the `Load` call into the test and drop the helper and the uid line completely. I could keep the helper and just remove the uid, but one caller doesn't justify a helper. The test still has to pin down that "pause" logs a local push 1 in 86400s with the `local_push_label_return_user` text, and that it stores a `pauseTime` within 5 seconds of now.

One thing to watch: PlayerPrefs may keep a uid between tests. If pause really does need the uid, this test will now fail, or pass only because of leftover state. I still need to check how `EventTest` resets prefs.